The subclass that also admits announcement creators resolves the current user a second time on top of the base attribute's lookup, and it repeats the base's HTTP-context wiring. The rule should be extendable on a user that is already resolved, with one lookup per request and unchanged outcomes.

Right now SolmetecAuthorizeAttribute.AuthorizeCore pulls the current user from DependencyResolver via IUserService.GetUser() and grants access only when the user has at least one facility flagged PHIPII. SolmetecAuthorizeOrAnnounceAttribute overrides AuthorizeCore, fetches the user itself, then calls base.AuthorizeCore, which fetches it again. So GetUser runs twice per request, and each subclass has to repeat the resolver plumbing.

I'll keep AuthorizeCore as the only place that resolves the user and move the rule into a protected virtual Allows(User). The subclass then overrides Allows and ORs in CanCreateAnnouncement. That lets it drop its System.Web and System.Web.Mvc usings, and the base file needs SOLMETEC.Models for User. Null handling stays as it is: a null user or null Facilities is denied, and the subclass checks for null before reading CanCreateAnnouncement. Tests should call Allows directly with a null user, a user with PHIPII, and a user with only CanCreateAnnouncement, and confirm on each attribute that GetUser is called once.